A measurement is only reported complete once every one of its lines is fully complete, which seems too strict. It should count as complete once its own primary measurement points are placed and each line has its primary points, so the workflow can move on.

Today IsComplete compares CompletedLineCount with Lines.Count, and CompletedLineCount counts lines whose own IsComplete is true. So completion hangs on each line's full IsComplete, whatever that covers beyond the primary points, and on nothing about the measurement's own points. I want completion to mean the primary points are down, both on the measurement itself and on every line. So IsComplete becomes PrimaryMeasurementPointsComplete together with Lines.All(line => line.PrimaryMeasurementPointsComplete). I leave CompletedLineCount as it is, since it likely drives progress display and still means fully finished lines.

One edge case: with no lines, the old check was true (0 == 0), and All over an empty list is still true, but now the measurement's own PrimaryMeasurementPointsComplete must also hold. Callers of IsComplete probably need a look, since the meaning changes. A test should cover a measurement whose lines have primary points but are not fully complete and check it reports complete. It should also check that missing primary points on the measurement itself keep it incomplete.